The terminal tables for the resize-matrix plugin node, and the matching tables for the queue, notifier and refnum-duplication nodes, set each terminal's usage with the TerminalUsage enum from the CommonModel namespace. Terminal usage is now meant to come from the Dfir namespace, where Direction already lives. These tables should use that enum, so every terminal description takes both its direction and its usage from one place and keeps compiling against it.

Each CommonPluginNodeTerminalInfo entry in this table sets four things: a name, a Direction taken from NationalInstruments.Dfir, a Usage taken from NationalInstruments.CommonModel.TerminalUsage, and a DataType. The terminals here are "resized matrix", "number of columns", "number of rows" and "matrix". The first three use Control and "matrix" uses Connection. The usage type is what needs fixing. It should come from NationalInstruments.Dfir.TerminalUsage, next to Direction. I am keeping every member name (Control, Connection) and every name, direction and data type as they are. Only the namespace of the enum changes, so each terminal keeps its current usage. I keep the fully qualified global:: form because the whole table is written that way. A using directive would not fit that style, and it could also make TerminalUsage ambiguous if both namespaces ever end up imported.

The same edit is needed in every sibling table: the queue destroy node, the notifier release node, the refnum duplicate node, and probably others I have not looked at yet. A search for CommonModel.TerminalUsage should catch any that are left. I still need to check that Dfir.TerminalUsage has Control, Connection and Data members with the meaning callers expect. If the underlying values are different, anything that persists or compares usage would need a look. A test should build each node's terminal list and assert that every terminal's usage, direction and data type are the same as before, especially "matrix" staying Connection while the other three stay Control.